In the standard main-operation user interface, the toolbar button states do not follow the page the user is on: they come from one shared provider and not from the selected page. The application area also reads the session's menus directly, so there is no single place that decides which menus, such as the event menu, a page may show. On top of that, notifications the areas marshal through the control can arrive before the control has a window handle. The user interface should open reliably in generic mode and as role details, and the toolbar should reflect the active page.

Right now the control's init method builds an AreaConnector from itself, the manager, the host window and the button provider. It then hands _manager.PresentationProvider straight to _applicationArea.Init. ToolStripButtonStateById asks _buttonProvider, so the state has no link to the selected page. I want the connector to be the one seam between the areas and the session. So AreaConnector also implements IPresentationProvider by passing its members through to _manager.PresentationProvider, the event menu only while the session offers an event monitor. That leaves one place that limits the event menu to sessions that offer an event monitor. The application area is initialized with the connector in that slot. The connector also takes the application area as an IPageControlProvider and asks the selected page, cast to IExtendedPage, for the button state. When no page is selected, or the page is not an extended page, it returns ToolStripButtonState.Invalid.

Separately, the areas marshal session notifications through this control. The session can raise them as soon as _infrastructure.Init runs, and that may be before the form has shown the control. So I create the handle at the top of the init method if IsHandleCreated is false. Tests should open the UI for the sensor and the valve, in generic mode and with a function id. They should check that the parameter and process data pages exist, that a page is selected, and that the connection reaches Connected.